On the news list page, the download button's visibility does not follow its binding. Setting or binding `ShouldDisplayDownloadButton` on the page should show or hide the button like the other bindable properties there do (for example `PlayVideo`).

In `NewsListPage`, `PlayVideoProperty` is registered with `typeof(NewsListPage)` as its declaring type. `ShouldDisplayDownloadButtonProperty` is instead registered with `typeof(NewsDetailsViewModel)`, which looks like a copy-paste slip. Xamarin.Forms checks the declaring type when a bindable property is set on an object. A property declared for the view model is probably not applied to the page the way it should be. As a result, the binding may never reach the page, or `ShouldDisplayDownloadButtonPropertyChanged` may not fire, so the button's visibility does not update.

The fix is to register the property with `NewsListPage` as its owner. The name, type, default of false, OneWay mode and change callback stay as they are. I don't want to move the property to the view model, because the page owns the button. Only this file changes, and I still need to check the other files for the same slip, and to check whether `NewsDetailsViewModel` is actually referenced anywhere. A test should bind `ShouldDisplayDownloadButton` on the page and confirm two things: the callback runs when the value changes, and the button's visibility follows the value.